In TileLayer's island flood fill, the upward neighbour lookup uses names (`__mid`, `__mc`) that read like "middle" and don't match the left/right/down naming of the other neighbours. Rename it so the four directions read consistently, with behaviour unchanged.

The island traversal splits the current tile index into `__cx` and `__cy`. It then computes an index and a resolved `Cell` for each of the four orthogonal neighbours. Left, right and down are named `__lid`/`__lc`, `__rid`/`__rc` and `__did`/`__dc`. The neighbour at `__cy - 1` is named `__mid`/`__mc`, which suggests "middle" or the tile itself. That makes the block easy to misread, and a careless edit could end up treating it as the centre cell. I'll rename those two to `__uid` and `__uc` so every direction follows the same one-letter prefix scheme.

This is purely a rename. The coordinates passed to `CoordToIndex` and `ResolveCell`, the null and `filled` check, and the `__island`/`__traversalQueue` membership test all stay exactly as they are. I need to replace every use of the old names inside the block so nothing still refers to `__mid` or `__mc`. I should also check the rest of the method for any later reference to them. An existing island-detection test, such as a vertical column of filled tiles being grouped into one island, should behave identically afterwards.